The game object's field that holds the currently running script host is called `sh`, and every tour and test coroutine (the stairs, put-body, chest, ship, Byzantium and Nergal runs) reads it constantly. The two-letter name says nothing about what it holds, is easy to misread, and invites confusion with "shell". I want it renamed to a clear, descriptive name everywhere it is used, with no change at all to how these coroutines behave: the same prompts answered with the same keys, the same timings, and the same log output.

Today the coroutines poll the game state on realtime waits and, whenever the state is Script, `sh` is non-null and its Pending is not ScriptHost.None (or 0 in the files that use raw numbers), they log `sh.Snapshot()` with line breaks flattened, set `KeyAnswer` or `YesAnswer`, and call `Release()`. The logic is fine; the trouble is purely readability. `sh` shows up dozens of times across these methods, often several times in one condition, and a reader has to remember that it means the ScriptHost and not a shell or some other helper. One of the Nergal comments even describes -9 as "no shell", which shows how easily the abbreviation gets misread; that wording deserves a look while I'm here.

I'm choosing `scriptHost`, matching the type name, and renaming the field itself rather than adding an alias. A property named `sh` forwarding to a new field would keep two names alive and leave the confusion in place. A tempting shortcut would be to bind a local at the top of each coroutine, but that would quietly change behaviour: these loops re-read the field after every `yield return`, and the host can be replaced or become null between ticks (the null checks in each condition exist for exactly that reason). A captured local would keep pointing at a stale host. So every read has to stay a read of the field.

The edit must be a strict textual substitution. Every null guard stays in its exact position, with short-circuit order unchanged, for example in the stairs loop where `state == Game.State.Script` is tested before `scriptHost != null` and only then is `Pending` read. The fallback values must not move either: -9 for a missing host in the log lines, "" or "-" for missing text, the key answers '\x8d', '\xb1', '\xc1', '\xc2', '\xc4', '\x9b' and the numeric 141, 178 and 193, and the `0x80 | letter` encoding in the put-body menu. The Byzantium helper has the slightly odd wait condition that combines `state != State.Script` with `state == State.Script`; I leave its logic exactly as it is and only swap the name.

Other things need to change alongside. The field declaration lives elsewhere in the game class and has to be renamed too, together with whatever code creates the host, assigns it, clears it in FinishScript, and drives input through it. The game class is probably split across several partial files, so anything that still says `sh` will simply fail to compile, and that makes the compiler a reliable checklist. I should still search for `sh.` and `sh ` in comments and strings, since a text search catches mentions the compiler ignores.

I also have to be careful not to catch unrelated identifiers that contain the letters "sh", such as `ShotTo`, `Snapshot` or any `shot`/`ship` names and log strings like "80_ship_menu". A whole-word rename through the IDE's symbol refactor is safer than a plain find-and-replace for exactly that reason.

For verification, the project has to build cleanly with no remaining references to the old name. After that, running the tours should produce log files whose lines match the earlier ones in format, such as "stairs88 t… asks (pending …)", "putbody88 menu:", "chest88 t… step … pending …" and "NERGAL A/B …", and the screenshots should land at the same paths. Any difference in which prompts get answered or in the order of the log entries would point to a mistake in the rename rather than intended behaviour.